In the code that builds the User-Agent comment for Windows, the OS version sits in a one-letter variable named `p`, so it is hard to see what it holds. Give it a descriptive name so the header code reads clearly. The header output must not change.

In the Windows variables region, the method reads the UBR value from the registry into `winBuildNumber` and stores `Environment.OSVersion.Version` in a variable called `p`. It then yields a `ProductInfoHeaderValue` comment built from `p.ToString(3)`, the build number, `sb`, and the current UI culture name, followed by a "dotnet" "6.0" product. The name `p` says nothing about what it holds, and it sits right beside the well-named `winBuildNumber`, so the interpolated string is harder to read than it should be.

I'm renaming `p` to `osVersion` and updating its one use in the interpolation. This is a local rename only, so the header text stays the same. That includes the case the comment describes, where the registry key is missing and the build part comes out empty. No other file uses the local, so nothing else needs to change. If there is a test on the header format, it should still pass unchanged, for example that the comment starts with "(Windows " followed by three version parts and the UBR.